The same messages in the RC600A client go by different names in different places. This form sends settings with one enum, the main window uses another, and the receiver panel listens with a third. The connection "request" state is spelled differently from file to file too. Nothing ties a sender to the handler that is meant to receive it, so messages can quietly miss their handler. I want one agreed name per message and one name for the pending-request state, used everywhere. Loading a preset file should then reach exactly the panel that handles it.

Right now each "load from file" handler in this form deserializes the settings and updates the local controls. It then sends the result to the chassis with `Creater.Creater.Server.Send`. The message identifier is always an `RC600AMessages` member cast to byte: `Load_System_Preset_Name`, `Load_System`, `Load_SubSystem`, `Load_Rcvr`, `Load_Cmbr` or `Load_Demod`. The handlers that take a channel pass it as the third argument. Those are 0 and 1 for subsystems and combiners, 0 to 3 for receivers, and 0 to 2 for the demod handlers I have here. The title-bar code maps `ConnectionType.Request` to "(RQ)". The demod preset code checks `Demod.isSEMCODemod` before it picks the custom demod mode.

The trouble is that no one place defines the protocol. Elsewhere the main window sends system settings as `IDCmdType.ApplyNewSystemSettings`. The receiver panel expects `UserTypes.SocketCommand.DefaultSettingsFile` and `RcvrSettings`. The chassis window requests things through `UserTypes.COMM_RC600A_*`. Three enums each name the same wire messages, and whether their byte values agree depends on every one of them being kept in step by hand. The connection state has the same drift: `Request` here and in the main window, `Requesting` in the chassis window.

I am moving every sender and receiver onto one shared constants table, `Constants`. Its send names use an `s` prefix (`sSYSSETT`, `sSUBSYSSETT`, `sRCVSETT`, `sCMBSETT`, `sDMDSETT`, `sPRSTNAME`) and its request names use an `r` prefix. The state becomes a single `ConnectionType.RequestPending`. I could instead keep the byte casts and just line up the enum values. That would leave three vocabularies that can drift again, and a `(byte)` cast hides a mismatch instead of showing it. With a shared table, a handler like the receiver panel's `case Constants.sRCVSETT` and the sender here use the same symbol. I am leaving the channel arguments, the payloads and the "(RQ)" label unchanged. Only the identifiers move. In this file the demod flag also becomes `isMIMEZODemod`. Where the old name came from is unclear. The property's definition on the demod control still needs a look, so the rename there matches this call site.

A few edge cases matter. A system-settings message is now `sSYSSETT` whether it comes from the main window's apply path or this form's system-file load. The receiver panel applies that message without a channel check, because it covers all channels. Receiver and demod messages are filtered by `e.Chan`, so these sends must keep passing the right index. The constants are probably a type that works in both a `switch` and `Send`. The chassis window now compares `e.CmdData` against the literal "CMBZRO" instead of a named constant, so that comparison is worth checking. I should also confirm `Send` still has overloads for both the channel and no-channel forms with the new identifier type.

Beyond this file, every remaining use of `RC600AMessages`, `IDCmdType`, `UserTypes.SocketCommand` and the `UserTypes.COMM_RC600A_*` request names has to go. Every use of `ConnectionType.Request` and `Requesting` has to go too, or the build will break. That includes the server-side dispatcher that handles these messages, which has to recognise the same constants.

A test should load a receiver file for channel 2. It should check that the message sent is `sRCVSETT` with channel 2, that only the receiver panel for channel 2 updates, and that the other panels ignore it. The same check should cover demod and combiner files. A system-settings send should update every receiver panel. A connection in the pending-request state should show "(RQ)" in both the chassis title and the main window's list.